The passive income runes and decision-gate effects have no effect on a team's income. A team that picks the special income rune should earn more per payout than the other team, as the rune promises. Right now both teams earn the base amount.

In GameScenario's income calculation, the base PassiveIncome gets multiplied by two totals. One comes from RuneHelper.GetTotalForPlayers and the other from DesicionGatesHelper.GetTotalForPlayers. Both calls pass ObjectProperty.Health alongside the "PassiveIncome" key. The property argument probably filters which rune or gate entries count. If so, Health-targeted bonuses could leak into income, and the income bonuses never match. That would explain why the special income rune does nothing. The fix is to pass ObjectProperty.PassiveIncome in both calls. The key string and the multiplicative shape stay as they are. I will not add a separate income lookup, because the helper already handles per-team totals.

A test should give team 0 the special income rune (x1.5) and leave team 1 without it. With a base of 50, GetIncome(0) should be 75 and GetIncome(1) should stay 50. In the same test, the Commander's health rune should still scale health to 240 and nothing more.